For a ground stack, an EQ edit made on one cabinet does not stay on that cabinet. After the project is saved and reopened, the response no longer matches what was heard live. The SGF and UCF exports also put the user EQ on a different circuit than the one edited. For flown arrays this works. Ground stacks should behave the same way: an edit to cabinet N stays on cabinet N after reopening and shows up on circuit N in both exports.

Two places decide which row of the per-box EQ data belongs to which cabinet, and they disagree with each other. `RebuildEqCurves` writes `GainEQ`/`PhaseEQ` in reverse box order when `ClusterType` is `Ground` (row b − i, where b is `NumBoxes − 1`). In the SGF provider, the `Flts` lookup uses `cabinetIndex` only for `Flown`. Every other type reads row `NumBoxes − 1 − cabinetIndex`. Whatever writes the filters for the edited box, at least one of these readers ends up on the mirror-image cabinet. So the edit shows up on the wrong box after a reload, or on the wrong circuit in the export.

One option is to keep the reversal and make every reader and writer apply it identically. That spreads a per-type index mapping across the EQ curves, the SGF provider and probably the UCF provider, and it is easy to miss one again. It is simpler to make row i mean box i for every array type, as flown arrays already do. So I drop the `a`/`b` mapping in `RebuildEqCurves` and index `Flts` by `cabinetIndex` directly in the SGF provider. The UCF provider and project load/save still need a look for the same kind of reversal. How projects saved under the old ordering come back in also needs checking.

The test builds a six-box ground stack and boosts the EQ on the second cabinet. It records `_levFR[0, 16]`, saves, and starts a new project. It then reopens the file, recalculates, and expects the same level. Last, it generates SGF and a round-tripped UCF and expects circuit group 1's first user EQ to read 1000 Hz, 12 dB, enabled. That fixes both the reload path and the export mapping to the edited cabinet.